When a download through WebFileDownloader fails, the failure event passes only the exception. Whoever handles it cannot tell which file failed. That matters when several patches or other files are fetched in a row and the user or the log should name the one that didn't arrive. The failure notice should also carry the file's name.

Right now WebFileDownloader raises FileDownloadFailed with just the exception, in three places. One is the catch around starting the async download. The other two are the WebException and general catches in the synchronous download. The caller gets the message but not the file. The exception text may not include the URL at all, so anyone fetching a list of patch and other files has no clean way to say which one broke. The URL is already in scope at each of those catches, so I'll add a second argument, File_Name, to the event. I'll fill it with the part of the URL after the last "/", which is the name the user would recognise. Passing the whole URL is the other option, but it is noisier for a message.

If the URL has no "/", LastIndexOf gives -1, so the whole string is used, which is fine. A URL ending in "/" gives an empty name. Every handler of FileDownloadFailed has to take the new parameter, so I still need to check each subscriber. A test should force a failed download and check that the handler receives the expected trailing file name.